Adding an empty batch to the series value collection through AddItems, whether it comes as an array or as a list, currently fails. It should succeed quietly. Subscribers should still receive a normal Add notification with no items, and its starting index should point at the end of the collection. Callers can then pass whatever batch they have without checking for emptiness first.

Today both AddItems overloads append the batch with Items.AddRange and then build the Add event's starting index from Items.IndexOf(i[0]). For an empty batch, i[0] is out of range, so the call throws instead of raising an event. IndexOf is also the wrong lookup in principle. If the collection already holds an equal or identical item, it returns that earlier position, not the position of the batch just appended. The batch always lands at the end, so the start index is simply Items.Count - i.Count. That is correct for any size, including zero, where it equals the current count. I prefer this over special-casing empty input, whether by returning early or skipping the event, because subscribers keep one uniform behaviour and the arithmetic removes the lookup.

Both overloads need the same fix. In the test, after adding one item and then two, adding an empty array and an empty list should each raise an Add event with start index 3 and zero new items. The Clear notification then shifts to the fifth event and should still carry all three old items.